The tests for the atlas popup and the servant promote screen check numbers and lock states, but not the text that tells the player where an item drops or which skill the next grade raises. Those labels could break or come out wrong without any test failing. They should be pinned, with their exact text, to the data the tests already load.

The atlas test opens AtlasPopUpWindow and checks the equip's "攻击：30.00" and "成长：3.00" labels. It then checks that the first target, the mission in scene 101, is unlocked and sorts first. It never reads that target's Desc label, so the drop-source sentence built from chapter, scene name and stage is not covered. I will assert that Targets/Item0/Desc reads "普通关卡：第1章竹林之战第1关掉落" through Screens.Text. Item0 is already known to be the scene-101 mission, so this pins the text for the right row.

The promote test waits until the Covenant label shows 23 needed against 15 held, and checks Money as "x 900/4600". It does not look at the skill preview. Grade 3 raises the trail skill 旋风刃, and its name should stay the same. I will assert Skills/Next/Name as "[ffffff]旋风刃", keeping the color tag because the label text includes it. Both asserts sit after the existing waits, so the windows are already filled when they run. Nothing outside these tests needs to change.